Member identifiers such as "T:System.String" or "M:A.B.Foo(System.Int32)" are not handled as their kind. The kind letter is stored with its colon, so the checks that expect just "T", "M", "P", "E" or "F" never match. Any prefixed input then falls through as if it had no usable kind, and the identifier text that comes back is wrong. Prefixed identifiers should be recognised by kind and written back in the usual documentation form. Generic type names and parameter types should also be available in documentation form and display form, so members can be matched and shown.

Today the MemberIdentifier constructor looks at the input. If the second character is a colon, it stores the first two characters as the prefix and drops them from the text. So "T:Foo" leaves prefix equal to "T:". Everything downstream, such as the switch in the identifier getter, compares prefix against "T", "E", "F", "M" and "P", and the `this.prefix == "T"` test does the same. None of those can ever match a two-character value. A prefixed identifier therefore reaches none of the kind-specific branches. The getter ends up returning the stored raw identifier. The existing summary comment even describes the mismatch as if it were intended: the colon is kept while the comparisons use bare letters.

The cause is simply storing the colon. I could change every comparison to "T:", "M:" and so on instead. That spreads the colon through each case label, though, and probably through other prefix checks further down that I still need to look over. Storing only the letter is the smaller, more natural fix, and it makes the existing switches correct as written. The cost is that the identifier getter has to put the colon back. I plan to compute a `kind` string once: prefix plus ":" when there is a prefix, empty otherwise. Every return branch will use it, so an unprefixed input still produces bare text with no stray colon. The `case ""` branch keeps working because the empty prefix gives an empty kind. I will rewrite the summary comment so it states that the letter alone is kept.

To build and compare identifiers for members I also need the parameter types in documentation-identifier form. That is what `GetTypeIdentifier` will give: namespace-qualified names, "{...}" for generic instances, and the "`1" arity suffix left in place for generic definitions. Arrays get "[]", or "[0:,0:]" for more than one dimension. By-ref types end in "&" and pointers in "*". A generic parameter becomes "`n" for a type's parameter or "``n" for a method's, decided by whether its owner is an IMethodReference. Required and optional modifiers are stripped to their element type. For nested types only the generic arguments beyond the owner's count belong to the type itself, so the loop starts at the owner's argument count. A type counts as an instance, not a definition, when its first own argument is not an IGenericParameter. Anything unrecognised falls back to ToString.

I also want a display helper, `GetTypeText`, that turns "Foo`2" into "Foo<,>" by parsing the arity after the backtick. For arity 1 this yields "Foo<>". The parse uses the invariant culture.

There are edge cases to check. The instance branch cuts the name at the first backtick. That assumes the `GetTypeName` this file calls keeps the arity suffix. If it returned an already-formatted "List<T>" style name, IndexOf would give -1 and Substring would throw, so I need to confirm which helper is in scope here along with `GetTypeNamespace`. `GetTypeText` likewise assumes that everything after the backtick is digits. A name with no namespace must come out without a leading dot, and the code handles that by checking ns for null or empty. The "T" branch of the getter returns kind plus namespaceName. I should confirm that for types the parse really leaves the full name there.

Tests should cover several points. "T:A.B.C", "M:A.B.C.D(System.Int32)", "P:...", "E:..." and "F:..." should each reach their branch and round-trip with the colon restored. Plain "A.B.C" should round-trip with no colon. A one-character or colon-less input should keep an empty prefix. On the type side, tests should pin "Foo`2" to "Foo<,>". They should check a generic instance parameter such as A.B{System.Int32}, a type parameter against a method parameter ("`0" versus "``0"), a by-ref array, and a two-dimensional array giving "[0:,0:]".